The motherboard RGB controller exposes its device ID as a signed int, which fails to represent hardware IDs that use the full 32-bit range. Its handle to the dynamically loaded LED I/O control assembly is an untyped object, which makes calling into it awkward. Device IDs should be unsigned, and the LED control object should be callable directly.

The class in the RgbMotherboard namespace declares DevId as a public int with a private setter. Device identifiers are probably unsigned 32-bit values coming from the hardware or from native APIs, so with a signed type any ID with the high bit set would come out negative or need an unchecked cast. Switching DevId to uint matches the domain. Because it is a public property, every consumer that reads or compares DevId needs a look, and so do assignments inside the class, since implicit conversions from int no longer compile. Tests should pin down that an ID at or above 0x80000000 round-trips without turning negative.

assLedIoControl is loaded at runtime and is currently held as a plain object. Calling its members would need reflection or casts everywhere. Declaring it dynamic lets call sites invoke methods by name without a compile-time reference to the assembly. The cost is that binding errors surface only at runtime, so call sites should handle a null instance, which is its default.